The Ctrl+Up and Ctrl+Insert hotkeys have no end-to-end tests. Ctrl+Up should open the newest message in the topic. Ctrl+Insert should open a single "記事Noを入力" dialog, even when pressed twice. That dialog should ignore non-numeric input, close on cancel without moving, refuse a number past the newest message with a notice, and open a message number that exists. Without tests, these behaviours can break unnoticed.

The test class drives the app through the `Ybko` helper. Today that helper cannot handle these scenarios. `Find` passes the title straight to xdotool's `search --name`, and that misreads the Japanese titles Mono gives its windows, so the dialog titled 記事Noを入力 would never be found. I will list every visible window with an empty name pattern and read each title with `getwindowname`. Then I match the caller's pattern as a regex, so the test can anchor it as `^記事Noを入力$`. I also need a `Count` that compares titles exactly, to assert that a second Ctrl+Insert does not stack another dialog. `Press` currently takes a single key string. Making it a ParamArray lets the test type "4", "2", "Return" in one call instead of joining names into one argument.

The tests should pin these behaviours. Ctrl+Up lands on `Topic & "&mid=100"`, which is probably the newest message in the fixture. A repeated Ctrl+Insert leaves exactly one dialog. Typing "x" and Return keeps the dialog open. Escape closes it and leaves the URL at mid=1. Entering 101 brings up a notice, which `CloseMessage` probably dismisses, and the URL does not change. Entering 42 navigates to `&action=m&mid=42`. "Nothing happened" cannot be waited for, so I sleep for a second before counting dialogs in the negative cases. For positive outcomes I use `WaitFor` and pass the URL as the failure message.